The digital application enum on the host digital info command, and the host block enum on the host info command, each carry several alias names for the same value. For example, flow meter goes by FLOW, PULSE, DIGAPP_FLOW, DIG_APP_FLOW and more. Different parts of the control code use different aliases for the same thing, so a reader can't tell whether two checks compare against the same application. Each value should have one name, and every caller should use it. Behaviour stays the same: same wire values, same branches taken when packing logger channel data.

When this file packs per-channel data for the logger, it branches on each channel's digital application. It checks DIGAPP_FLOW, DIGAPP_RAIN, DIGAPP_PUMP and DIGAPP_OVERFLOW, and writes flow meter, rain gauge, pump or overflow fields into the byte array. Elsewhere, the flow-meter total check compares against DIG_APP_FLOW, and that is the same value 0 under another name. The enum has collected six names for flow, four for rain, two for pump and three for overflow. The host block enum has the same problem, with HOSTBLK_INFOn, HIBLOCK_*, DIGITAL_n/ANALOGUE_n and AIP_TOE_n all stacked on values 4 to 9. Nothing is functionally broken. The cost is readability, and any search for where flow meters are handled misses half the uses.

I am keeping the APP_* names for applications and the HIBLOCK_* names for host blocks. They are descriptive, and they already exist for every value, so no new identifiers are needed. The alternative is to keep the aliases and mark them obsolete. That would leave the confusion in place and only add warnings. Since every use is inside this solution, it is cleaner to delete the duplicates and fix each reference in one go. The numeric values don't change: flow 0, rain 1, pump 2, overflow 3. The members after APP_OVERFLOW are implicitly numbered and still follow 3, so their values stay put. That matters because the enum comment says 0 to 3 double as the wire byte and the name index.

Once the aliases are gone, every remaining reference to them is a compile error. So the compiler gives me the full list: this file's four branches, the flow-total check, the analogue and digital channel index lists, the analogue host block selection, the unpack switch, and the default m_enIndex. Some other enums used in these files, such as LoggerResponse and enCommsSettings, are also referred to by differing names. Those references need the same one-name treatment. A test should pin down that each APP_* value casts to its expected byte, so the wire format is guarded against accidental reordering.